The foreach loop in AchievementPanel that syncs the tab toggles uses the one-letter variable `t`, which is hard to read. The same problem is in several other managers and panels. Rename such variables to descriptive names so the code is easier to follow. Behaviour must not change.

In AchievementPanel the loop goes over every value of AchiToggleType. It finds the tab under "Tabs/" plus the enum name and sets each UIToggle's value to whether that type equals m_toggle. The loop variable is called `t`. It is hard to tell apart from a transform or a time value, and the nearby `tab` and `toggle` names make it harder still. I will call it `toggleType`. That name fits `m_toggle` and states what the variable holds. The string concatenation still uses the enum's name, so the path lookup stays the same.

This is a rename only, so nothing else in the method changes. It belongs with the matching renames elsewhere: `p` to `child`, `m` to `member`, `r` to `reward`, `c`/`k` to `challenger`/`king`, and `v` to `entry` or `unit`. A test should confirm the correct tab toggle is still switched on for each m_toggle value. I also need to check that the new name does not shadow any field or local in the enclosing method.